Looking up a non-customer, non-supplier entity (any type other than C or F) in OutrosTerceiros fails or comes back empty. The lookup condition also filters on a TipoEntidade column, but OutrosTerceiros is keyed by Terceiro alone, as Categories has it. These third parties should resolve by their code alone, so that entity lookups for every other type work again.

GetTblWhere sends C to Clientes and F to Fornecedores. For every other type it calls Type2Name to validate the type code. Then it points at OutrosTerceiros and builds the condition "Terceiro=@1@ AND TipoEntidade=" with the type code formatted through Sql.FormatFieldToSql. The class comment justifies that second clause by saying V_ENTIDADES keys rows by TipoEntidade and Entidade. The table we actually query is OutrosTerceiros, though, and it is keyed by Terceiro only. Carrying the view's key shape over is what breaks the lookup. I could try to map the type onto some other column in the table, but nothing I rely on says such a column exists. Matching on the code alone is how the table is keyed, so that is the fix.

Two things stay as they are. The condition still matches the code through the @1@ placeholder, and the filter stays empty. The Type2Name call also stays, so an unknown type is still caught there. Both doc comments need rewording, because they explain the now-dropped TipoEntidade clause. Callers that relied on the type narrowing the match probably deserve a look. A test should pin down the exact condition string for a non-C/F type, and confirm that C and F still map to their own tables.